On a group's page, each member's menu is picked by who the member is rather than by what it should offer. That makes the display rules hard to follow. The member entries also cannot open other pages. Each member's menu should offer a clear action. An admin sees admin options on their own entry and can remove others. A regular member can remove themselves and only view others. Member entries should be able to navigate.

The loop over SelectedGroup.Members builds a UserItemViewModel for each member and hands it the dialog service, the API service and the group. It then picks a display option by comparing the member's UserName with the signed-in profile and checking thisProfileIsAdmin. The values ThisCurrentUser, ThisUser and ThisUserNoEdit describe identity. They do not describe the menu the page should show, so whoever reads the view has to translate them. The item view model is also never given _navigationService, so any menu action that needs to open a page has nothing to call.

I will keep the branch logic exactly as it is and map each branch to an action-named value. An admin's own entry gets ShowGroupAdmin. Other members under an admin get RemoveUser. A non-admin's own entry gets RemoveUser. Everyone else gets ShowGroupUser. I will pass _navigationService in the object initializer, the same way the other services are passed, rather than having the item resolve it itself. AddUser is defined but not used here; it is probably used elsewhere. UserItemViewModel still needs a NavigationService property. Any bindings, converters or triggers that use the old names probably need updating, and that is worth a check. A test should cover all four admin/self combinations and confirm that every item gets the navigation service.